The image window still refers to the scheme's color helper and double-buffered viewer panel by their old RALVONO names. The rest of the GUI library is moving these shared drawing types to the LMS names (LMSColor, LMSBufferedPanel), so this window will stop compiling once the old names go. The window should use the new names while looking and behaving exactly as it does now: same colors, same black viewer panel, same enabled and disabled painting. Its own class name and public surface should stay as they are.

Right now the window declares its protected panelViewer field as a RALVONOBufferedPanel and creates it in InitializeComponent with the fully qualified VelmeTro.Drawing name. It reads the static RALVONOColor.DustyGray for the close button's BackColor. It also builds a new RALVONOColor(Enabled) in two places, the RALVONOImageWindow_Paint handler and the caption drawing code, to get the GrayWhite and BlackBlue brushes. That is every place the window touches the two renamed types, so the fix is a straight name swap at each one.

I could keep the old names alive with a using alias or a thin subclass named RALVONOColor. That would hide a half-finished rename, though, and the other controls already reference LMSColor and LMSBufferedPanel directly. So I will rename each reference in place. I am leaving the class name RALVONOImageWindow and the RALVONOImageWindow_Paint handler alone. Renaming the window itself is a separate job, and changing the handler name means also updating its event hookup. RALVONOContextMenu also keeps its name for now.

panelViewer is protected, so subclasses that assign or cast it using the old panel type probably need the same update; I still need to check those. The designer code has to keep using the fully qualified VelmeTro.Drawing prefix so the designer still resolves the type. For testing, the main check is that the project builds with the old names gone. After that, I want to open the window enabled and disabled and confirm the caption, tab background and close button colors are unchanged, which shows that LMSColor(Enabled) keeps the same disabled graying.